When a player takes a present that would push an item past its limit, the game should behave as the real server does: the item fills up to the limit of 99 and stops there. Today this case is probably not capped, so a player holding 97 of an item who takes 5 more could end up with more than the limit. Since the emulated server is meant to match the real one, this difference changes what players see in their item counts and what later checks work with. It needs a fix and a test.

The present box lets the player take presents one at a time or all at once with Button_allreceive. Each present adds its m_iNum of m_iItemID to the account's m_aItem. I suspect the add happens without checking the item's limit, so the count can go past 99. The real server caps at the limit, so I want the add to clamp there. I need to trace the take-all path and the single-take path to see whether they share one place that updates the item count. If they do, the clamp goes there once. If they do not, both paths need it. I also need to confirm whether the limit is a single value of 99 or comes from per-item data.

A few cases to settle. Taking the present should still count as taking it even when part of the amount is lost to the cap, so m_bTaken turns true. The take-all flow may show a confirmation, which is why the test answers Button_Yes. Whether that prompt warns that some items will be lost is something to check against how the server words it.

For the test, I start after the tutorial and edit the server save. I give item 151 a count of 97, add one untaken present of 5 of item 151, and drop stamina to 1 so the stamina-recovery item list can be opened from Time/Button_plus. Then I take all presents, go through the menu to that list, and check that the item's Label_value reads "99". This pins down the cap at the value a player actually sees.